The FMP5x diagnostic rules that derive status entries from the diagnostic list codes do not work against the current device model. The rule's own data object and arguments 1 to 4 are treated as unsigned 32-bit values, but these code entries are 32-bit enumerations. Because of the "as" casts, the mismatched objects come through as null, and the rule fails with a NullReferenceException before it writes any status. The rules should accept these entries as 32-bit enumerated objects so the status outputs are computed again.

This rule casts its own DataObject and _arguments[1] to _arguments[4] to EDDU32DataObject, and casts arguments 0 and 5 onward to EDDEnumerated16DataObject. All of these use "as" with no null check. The comments already say what happens on a type mismatch. The cast yields null, and the first ".Value" access throws. If the list entries are 32-bit enumerations rather than plain U32 objects, SPV_DIAG_LIST_ITEM1 and PrimaryVariable through TertiaryStatusValue all come out null, and the rule dies at its first read.

The fix is to change those five declarations to EDDEnumerated32DataObject. The Enumerated16 outputs keep their types, and no index changes. I am not adding null checks or a fallback cast that tries both types. Silently skipping would hide a misregistered argument, and the comments deliberately rely on a fail-fast at these fixed indices. I assume the code comparisons against .Value still compile and behave the same, since both are 32-bit values. I still need to confirm that EDDEnumerated32DataObject exposes a Value of a type that works with the existing code constants.

The same pattern repeats in several sibling rules: the one with thisObject/arg1..arg12, the DiagListMemberInfo one, the Diag_Common one, and the fully qualified one. Each needs the identical retyping. The one whose summary says "five U32 code values" also needs its doc comments updated. A test should register a 32-bit enumerated entry plus four enumerated inputs and check the results. A code from a group in any of the five values should set that group's output to 275, and no match should set it to 1427.